Building reference validation produces a compiler warning because an out variable captured when recognising ideology definition keys is never used. Clean this up so the build stays warning-free, without changing how any catalogue entry is validated.

In the reference validation loop, each key is checked against several prefixes. When AwIdeologyCodec.TryIdeologyId matches "ideology_definition_", the code captures the parsed id into definitionId. The only thing that branch does afterward is call ReadDefinition on the value. ReadDefinition does not take the id, so the local is assigned and never read, and the compiler warns about it. The icon branch is different: it passes iconId into ReadIcon, so that variable is needed.

The smallest fix is a discard (out _). TryIdeologyId still parses the key, and still decides whether the branch matches. The branch order stays the same, so keys fall through to the icon check exactly as before. I don't want to start cross-checking definitionId against ideologyIds, because that would add new validation and is outside this cleanup. No test should change behaviour. The existing validation tests passing, plus a build with no unused-variable warning here, is enough to confirm it.